The layout picker control in the new website wizard has several small robustness problems. Its tooltip is never disposed with the control. The cached overlay images and brushes leak when the UI cache is disposed. A tooltip shown for a layout thumbnail doesn't reset when the mouse leaves, because the reset only happens while a scroll button is hovered. Scroll clamping can go negative when the content fits. Reloading layouts leaves a stale active index behind. Please fix these so the control releases its resources and behaves consistently.

The control's Dispose override calls base.Dispose and then disposes _uiCache, but it never touches _toolTip, so the ToolTip component outlives the control. I'll dispose it only when disposing is true, guarded against null, as managed cleanup should be. The cache's own Dispose releases the brushes it created, the preview images and the preview brushes. It skips _overlayImageCache and _overlayImageBrushCache, so every overlay bitmap and brush it built stays alive. I'll loop over both and dispose each non-null value, then update the summary comment to say overlays are covered too.

The hover reset method is called from OnMouseLeave as well as from mouse moves. It re-reads Control.MousePosition because OnMouseLeave has no coordinates, but the whole block sits behind the test _hoverLeft || _hoverRight. When the pointer leaves from a layout thumbnail, neither flag is set even though _hoverIndex holds a layout, so the tooltip and stored index are never cleared. Adding _hoverIndex != -1 to that condition is the smallest fix, and the existing comment says the reset lives in that branch, so I'll reword it too. Writing a separate leave path would duplicate the hit-test logic already there.

In the scroll clamp, maxScrollOffset can probably be negative when the content is narrower than the view. Then _scrollOffset > max holds for 0 and pushes the offset below zero, so I'll clamp max at 0 with Math.Max. AddLayouts clears _layouts but keeps _activeLayoutIndex, which can then point past the end of the new list or at the wrong item, so I'll reset it to -1. Tests should check that the tooltip hides on leave from a thumbnail, that the offset is 0 with few layouts, and that the active index is -1 after AddLayouts.